The MIDI automation map wrapper does not expose the engine's automation configs. A bus or insert's automation list should hold one entry per native config, in the engine's order, so managed code can count and index them. Its list-editing members are incomplete. Until editing through the engine is supported, the missing ones should fail clearly rather than leave the list interface unfulfilled.

The map keeps a managed m_List, and its default constructor's comment says Rebuild is not called there, so m_List stays empty. That implies the native-backed constructor probably calls Rebuild, but the class has no such method, so nothing wraps m_configs. I'll add a private unsafe Rebuild that walks the native PtrList by m_count and adds a MidiAutomation for each m_items entry, cast to IMidiAutomationCfg*. This mirrors what the device-instance bin and input-group collections get. Because it only appends, it relies on being called once, on a freshly created list. An empty native map should give a count of zero.

The list interface also lacks Add, Insert and Remove. Writing changes back into the engine isn't designed yet, so these will throw NotImplementedException, like Clear and RemoveAt already do. Remove keeps the U1 bool marshalling its siblings use. IsReadOnly still reports false, which I should look at later. A test should probably build a device instance whose automation map holds one config, wrap it, and check that Count and the wrapped entries follow the native order. It should also check that Add, Insert and Remove throw.